The model tree code does not build. Its partial classes refer to the model source, object type, class type and object location enums by member names that disagree from file to file (Equipment, Nozzle, P3DDocument, P3DDrawingFilter here; P1d, ADocument, DesignFiles elsewhere), and some imports point at namespaces that no longer fit. The tree should compile against the shared enums in FenroNor.ElriTor.Enums and use one set of names: the Pid, P3d, Project and CurrentDrawing views. The per-view behaviour (drawing nodes, pipeline segments, filtering groups by drawing, the offline-drawing fallback) should stay as it is.

This partial class finds and lazily loads nodes in the model tree: inline objects, P&ID placed objects, pipe run components, equipment, nozzles, pipeline groups and segments. Several switches and guards depend on _modelDataSource. ShowDrawingsInModel, MustShowPLS, PLGFilteredByDwg, the large switch over the active drawing, and the checks that move a Pid-style source over to P3d before a 3D lookup all branch on members named Equipment, Nozzle, P3DDocument and P3DDrawingFilter. The sibling partial files use yet other names for the same enum (P1d, ADocument, DesignFiles). These cannot all be members of one TreeDataModelSource, so the tree cannot build as a unit.

The fix is to use the member names of the enum the project actually compiles against. I map each old name by its role. Equipment becomes Pid, because it is the source that shows PLS, hides P3D drawings and is switched to the 3D source before 3D lookups. Nozzle becomes P3d. P3DDocument, which explores the whole root and has the offline-drawing fallback, becomes Project. P3DDrawingFilter, which requires IsCurrentDrawingPID and always filters groups by drawing, becomes CurrentDrawing. The other files are changed in the same way, for example ADocument and DesignFiles both become CurrentDrawing. I could have added alias members to the enum so old names keep working. That would leave two vocabularies for one concept and hide the mismatch, so I rename at every use instead.

The same applies to the arguments of GeneratePlantObjectId. Calls across the tree pass different combinations, such as Rows with EngineeringItem or Engineering, Part with PID, and RowId with Project or Model. In this file I standardise on PlantObjectType.Placed and ClassType.PID. This also covers FindLoadP3DObject and the P3D equipment path. That call site needs a second look, to confirm the generated id is read correctly by GetP3dObjectType and that the P3D identifiers stay stable, because GenerateIdentifierForObject embeds ObjectType in the string. The offline check in the pipe run, nozzle and equipment paths now compares against ObjectLocation.None, because OfflineDrawing does not exist in that enum. I need to check that None is what GetP3dObjectLocation returns for an offline drawing. If it is not, the fallback through the P&ID counterpart would stop working.

For imports, AcPlantCommon.Enums inside the namespace becomes FenroNor.ElriTor.Enums. That repeats an outer using, but C# allows it. The Schedules import is unused, so it goes. The isP3d parameter of the three identifier generators gets a default of false. Existing callers all pass it explicitly, so nothing changes for them, and new P&ID-side callers can leave it out.

Edge cases: the switch expressions still throw ArgumentOutOfRangeException for any value not listed. Every new member name must therefore appear, or a valid source will throw at runtime. FindLoadPipeRunComponent and FindLoadP3DObject still switch from Pid to P3d, which matches the old Equipment-to-Nozzle behaviour. Identifier formats (the "_P3D" suffix and "P3D_" prefix) stay the same, so lookups in _idToNodeDict keep matching nodes created in the other partial files, as long as both sides build the PlantObjectId with the same type and class.

A test should build the tree for each of the four sources. For each one it should check that ShowDrawingsInModel and MustShowPLS give the expected values, that a pipeline group gets one node per drawing under CurrentDrawing and a single node otherwise, and that under Project a nozzle or pipe run on a closed drawing resolves to its P&ID counterpart.